When a data grid is printed under Mono, the grid lines appear but the cell text is missing. Under Mono, text drawn away from the page origin does not come out on the print surface. Printed tables should show each cell's text inside its box, as on Windows.

Today the cell routine draws a gray rectangle at (x, y) and then calls DrawString with a RectangleF that starts at (x + 2, y + 3), of size w − 4 by h − 4. On Mono's print surface the string's own rectangle coordinates seem to be read in other units. So any text whose rectangle is not at the origin lands off the page or is not drawn at all. The rectangles themselves come out fine, which points at the string's layout rectangle and not at the graphics setup.

I would rather not scale the coordinates, because I don't know Mono's conversion factor and guessing it would break Windows. Instead I move the origin with TranslateTransform to the text corner and draw the string in a rectangle at (0, 0), keeping the same width and height. Then I translate back by the same negative amounts so that later cells are not offset. A test should check that printed text falls within each cell's box.